The coroutine that animates the virtual flip button back to its resting position in the AR mode page has a misleading name that says "File" where it should say "Flip". This makes the code confusing to read and search. Rename it so it matches the button it controls, with no change in behaviour.

In ARModePageManager, the release handler disposes any existing flipButtonRelease subscription. It then starts a new one with Observable.FromMicroCoroutine over a private coroutine called IReleaseFileButton. That coroutine loops while virtualFlipButton.localPosition.x is not approximately zero, so it clearly deals with the flip button. "File" looks like a typo for "Flip", and anyone searching for flip-button logic will miss it.

The fix is a plain rename to IReleaseFlipButton, updating both the method declaration and the method-group reference passed to FromMicroCoroutine. The method is private and is passed as a method group rather than a string, so the compiler will catch any reference I miss. The project should probably still be searched for the old name, in case a string-based lookup uses it. Nothing in the coroutine body changes. There is no new behaviour to test; a build plus a quick check that the button still springs back is enough.